The gaze/cursor code is hard to read in a few places. OnHover takes a parameter called `val`, and the depth-scale code has an unrelated local also called `val`. The depth lookup uses a flag called `state` that actually means "the lobby is still transitioning". The cursor size index is set with bare 0 and 1 rather than the named reticle sizes for gaze and laser pointer. The depth-map texel calculation carries casts it does not need. Please tidy these so the intent is obvious, without changing any behaviour.

Right now OnHover(bool val) cross-fades the reticle to the highlight color and applies the hover scale when val is true and cursorHover is false. In the opposite case it fades to a translucent white and applies the idle scale. In the depth-scalar block a separate float also named val holds currentCursorDepth / defaultDepth and scales depthScalar. The depth lookup starts a bool state at true and clears it when transitionStatus is OnTransitionInEnd or Ready. If it is still true, it returns defaultDepth. None of these names says what the value means, and two unrelated things share the name val.

I am renaming by meaning. The OnHover parameter becomes isHovering. The ratio becomes scale. The transition flag becomes inTransition, which turns "if (inTransition) return defaultDepth" into a sentence that matches the comment above it. These are all locals or a parameter. Callers of OnHover pass the argument by position, so they are unaffected, unless some caller uses a named argument `val:`. I should grep for that before finishing.

The cursor size assignments use 0 for the camera-attached gaze reticle and 1 for the laser-pointer path. The code already has a cursorReticuleSize enum with Gaze and LaserPointer, so I will cast those members to int instead of writing the literals. I still need to confirm that their underlying values really are 0 and 1. If they are not, cursorIdleSizes[cursorSize] would index a different entry and the reticle size would quietly change. That check is the one real risk in this change. I prefer the cast over changing cursorSize's type to the enum, because cursorSize indexes both cursorIdleSizes and cursorHoverSizes as arrays, and retyping it would spread the change wider than a cleanup warrants.

In the texel computation, depthMap.width and height are ints and xOffset and yOffset are floats. The multiplication already happens in float, so the explicit (float) cast adds nothing. Dropping it keeps the same float product, and the outer (int) truncation still yields the same x and y. I will leave the truncation and the offsets themselves alone.

Nothing outside this file should need to change. Since behaviour must stay identical, a test should check three things. Cursor size is still index 0 when the reticle attaches to the camera and 1 when willUpdateGaze is true, so the idle and hover scales match before and after. OnHover still toggles the color and scale only on a real state change. The depth lookup still returns defaultDepth during a transition and computes the same texel coordinates once the status is OnTransitionInEnd or Ready.